Several UI test classes each keep their own copies of the same helpers: reading a message box's text through reflection, answering a run of message boxes, and finding a free loopback port. The copies drift apart and are repeated everywhere. They should live in one shared place that every test uses.

In ProposalTests, the dialog answerer reads a message box's text itself. It calls GetField("msgbox_text", BindingFlags.NonPublic Or BindingFlags.Instance) on the dialog, and that is the only reason the file imports System.Reflection. QuotingTests and ToolsTests each have a private AnswerMessages that does the same reflection. The two copies already differ: ToolsTests passes a shared Instance flag, and it checks the count before setting DialogResult rather than after. ToolsTests also finds its free port with an inline TcpListener probe.

I am moving these helpers onto MainWindow as shared members: MessageText, AnswerMessages and FreePort. With the private field name written in one place, any change to it only needs fixing once. In ProposalTests, Answer then calls MainWindow.MessageText, and the System.Reflection import can go. The call sites in the other test classes have to switch to the MainWindow versions as well. Behaviour should not change, so the existing message-box tests are what pin this down. They still have to collect the same texts and give the same replies.